Resuming a saved game loses its progress. The saved blocks come back, but the score, game-over count, move count and playing flag stay at whatever the shared state already held. Loading a saved game should bring back all of its values, not only the blocks.

Right now GameState.SetData takes its argument and copies only the two block lists (singleBlockStates and blockStates) from it. currentScore, currentNumOfGameover, currentNumOfMove and isPlaying are read from _instance. When BoardLogic.PlayGame calls GameState.GetInstance().SetData(gameState) with a saved game, the instance copies those four counters from itself, so nothing changes. The restored board then sits next to the old or default score and move count. The comment even says so, but in the resume path it is plainly the cause of the bug. The fix is to read all six fields from gameState. I'm keeping the lists shared rather than deep-copied, as they are today, and I'll say so in the comment.

Because isPlaying now comes from the argument, it will be true on resume, since PlayGame only resumes saved games where isPlaying is true. Other callers of SetData that relied on the counters staying put still need a look. A test should load a saved state whose score and counts differ from the instance's and check that all four values come through.